After a refund is taken back from a bill, its stored totals (obmoney and obpaymoney) are rebuilt by a second copy of the bill-totals query. Keeping two copies risks their drifting apart. The bill should be recalculated exactly the way checkout recalculates it, from one shared definition.

Today UpdateopClientPayAfterRetreat does everything in one update. It lowers obrealpay and obclientpay by Money, guarded by obrealpay >= $2. In the same statement it joins a subquery that sums billconsume.msmoney to recompute obmoney and obpaymoney (the sum times obdiscount, rounded). That subquery is a copy of what CheckoutMethodDal.Totals already runs. Totals is private, which is probably why the copy exists. I'd rather make Totals internal and call it than keep two versions of the totals rule in sync.

The update then shrinks to the pay columns with the same guard. Only when it touches a row (n != 0) do I call new CheckoutMethodDal(sh).Totals(obId), and then insert the negative pay-type row. The early return on n == 0 must stay ahead of Totals, so a failed guard leaves the totals alone. A test should check that both pay columns drop by Money and that obmoney/obpaymoney match the billconsume sum and discount. It should also check that nothing changes when obrealpay < Money.